Double-clicking a row in the shipment history (AR_SM_HIS) opens a document, but under Mono that document window and the others stay disabled until the history dialog is gone. Its B_N cannot be clicked either. The history should close before the chosen document is opened, so the opened window is usable right away.

Today DGV_CellDoubleClick returns early on the header row (RowIndex -1). Otherwise it opens a document: for DGV1 the source document chosen by Params(0) and keyed by L_1, for DGV2 the shipment named in column 0. For the shipment it calls .B_N.PerformClick() on the new form. Only after all of that does it set DialogResult to OK. While the modal history is still up, Mono keeps the other windows disabled, so the opened form and the B_N click on it do not work as meant. My fix is to set DialogResult = OK right after the header check, before any branch runs. Then the dialog is already closing when the document opens.

The close still has to happen when Params(0) matches no case. Setting it first covers that without a separate fallback at the end. A test should double-click a data row in each grid and check three things: the history closes with OK, the target form opens and responds, and a header double-click leaves the dialog open.